When AutoResetZoom is off and the viewer or content is resized, the zoom should scale with the new fit ratio so the content keeps its size relative to the view. Today the zoom stays unchanged after a resize. It should follow the fit ratio.

Right now the resize path computes newScale and writes it into Scale through ScalePropertyKey before branching. The reset branch needs that, because FillSize reads the new fit ratio through this.Scale. The non-reset branch calls OnUpdateZoom(newScale), which probably computes Zoom * newScale / Scale, as its sibling in another control does. By then Scale already equals newScale, so the ratio is 1 and Zoom never moves. The comment even claims OnUpdateZoom should read the new ratio, which is the mistake.

I'll move the Scale write into each branch: before OnResetZoom, and after OnUpdateZoom. Passing the old scale as a parameter instead would change a virtual signature that overriders rely on. The same ordering bug sits in the sibling controls' resize code, and their comments need the same correction. The early-return check on Scale afterward still holds, because both branches end with Scale at newScale. A test should resize with AutoResetZoom off and assert Zoom becomes old Zoom × new Scale / old Scale, for example 0.8 going to 1.0 when Scale goes from 0.4 to 0.5. With AutoResetZoom on, FillSize should still use the new ratio.